The purchase requests screen ("Solicitações de compra") has no form of its own. Its start event calls a startup step that does not exist, and the master page it renders through has nothing to draw in the data area. Users should be able to open a request and see all of its fields, each with a label: number, dates, situation, title, author, quantities, value, order, requester, cost centre, knowledge area, course, discipline and publisher. They also need buttons for its actions (confirm, replicate, approve, reject, mark as ordered, receive, return to suggestion, cancel) so they can work requests from this page.

Right now `ExecuteStartEvent` opens by calling `standaloneStartup`, and nothing by that name exists in the class. `webExecute` assigns a `MasterPageObj`, loads zenretia003 into it and hands itself over as the data area through `setDataArea`, but the class declares no such member. The page therefore has nothing that produces its body. The screen needs a startup step, a draw step and the markup for the request's attributes and events.

The startup step runs `standaloneStartupServer`, then `disable_std_buttons`, `enableDisable` and `Process`. The draw step follows the usual order. On an ajax request it turns output off first. If `GxWebStd.gx_redirect` reports a redirect it draws nothing. Otherwise it refreshes button state, sets the caption and draws the controls. I am relying on those helper routines and on every `edt…_Internalname` and `_Enabled` member already existing in the rest of the class. That still needs a look before I build.

I could write one `gx_single_line_edit` call with its long argument list for each of the thirty-odd attributes, as the rest of the generated code tends to do. That would be very hard to read and easy to get wrong in one place. Instead I'll add a small `DrawField` helper that writes a table row: the HTML-escaped caption in one cell and the edit in the other, with the size also used as the max length. A matching `DrawCombo` helper handles the two combos, situation and "tem cópia". It takes its enabled state from the combo object itself, because the combos have no separate enabled field. The buttons follow the same idea. Two parallel arrays hold the event names (GET, ENTER and the quoted user events) and their Portuguese captions, and one loop emits them. The control name drops the quotes and turns spaces into underscores, so "'MUDA PARA ENCOMENDADO'" becomes BTN_MUDA_PARA_ENCOMENDADO. The event string stays as E plus the event name plus a dot. The two arrays have to stay the same length and in the same order, or a caption will land on the wrong action.

Formatting has some edge cases. Numeric attributes go through `StringUtil.NToC`, left-trimmed, with the attribute's own length. The unit value is the only one with 2 decimals. Dates use "99/99/9999". Character attributes are right-trimmed. The description fields that sit beside a code (`SlcDscTitu`, `AcoDes`, `SacNom`, `CurNom`, `DcpNom`, `EdiNomAbre`) get an empty caption, so they read as part of the row above. The message list goes out before the table, so validation errors from Process show above the form.

The other files mention a received-copies count that this screen shows as "Qtd. exemplares recebidos", and a `cmbavSlcindtipobibliografia` combo is created in `createObjects`. This form lays out neither of them. I'll leave that as an open point to check against what the screen is meant to show, rather than guess at a control name. The replicate event depends on the new replication procedure, and its wiring belongs to the event handlers, not to drawing.

A test should render the page for an existing request number and check three things: the table holds an edit with each internal name and the expected formatted value, both combos are present, and all nine buttons appear with the names and captions above. It should also check that an ajax request writes no markup, that a redirect skips the controls entirely, and that a disabled attribute comes out as a read-only edit.